After a click opens a modal dialog and the test closes it, ClickToDialog returns before the click handler has finished. Each caller then has to wait on its own, with an empty UI round-trip or a hand-rolled completion flag. Assertions that follow can race the handler's remaining work. Returning from the dialog helper should mean the click is fully done.

Today ClickToDialog fires the click with Core.Client.BeginInvoke and discards the result. It waits for a form whose type name matches, then runs close on the UI thread. It returns as soon as close has run. The handler that opened the modal dialog may still be unwinding when the test moves on. So ClickAndConfirm follows with an empty App.UI call to flush the queue. The colour-picker test sets a `picked` flag inside the click lambda and waits on it before asserting the text of x_Color. Both are workarounds for the same gap, and the flag version is easy to forget.

I'll keep the IAsyncResult from BeginInvoke and wait on IsCompleted after close, so the helper itself guarantees that the click has returned. With that in place, the empty UI call in ClickAndConfirm and the picked flag and its wait are redundant, and I'll drop them. The picker test should still see "(10,20,30)" immediately after the dialog helper returns. Any other callers that carry similar workarounds probably need a look too.